The Amplitude upload test is flaky. It checks the fake service's log for the "batch: N events for user …" line right after TickTimer. That line arrives through the service's output, so it can still be missing when the check runs. The test should wait for it, within a bound, so it stops failing on timing.

Right now the test calls Amplitude.TickTimer(null) and goes straight to Assert.Contains on service.Log. It does this for the batch of 2 events and then, after another Call and tick, for the batch of 1. The service writes the log line through its output, and that line can land a moment after the service has answered. So the assertion races the log and fails sometimes. The fix is not a fixed Thread.Sleep. A sleep is either too short to remove the race or wastes time on every run.

I'll poll with SpinWait.SpinUntil, capped at 5000 ms, and assert that it returns true. Both checks differ only in the event count, so I'll wrap the wait in a small function that takes the count. That keeps the second check exact. It should still prove that an uploaded event is not sent again, meaning the next tick reports 1 event and not a repeat of the first batch.